The door in the test room only teleports the player to the "Gallery" hotspot inside the same scene. It should act as a real scene transition: interacting with it should load the large hall scene and place the player at that scene's gallery hotspot, in front of the media stand. The navigation panel test should also cover this path. It should walk the player from the entrance to the door, interact with it, and confirm that the active scene is the large hall and that the player is facing the media stand.

Right now the test scene's door is a TeleportDoor set only with HotSpotToTeleport "Gallery", so it moves the player within the current room. The room setup needs a SceneToSwitch value of "Gallery_Hall_Large" as well. Then the door exercises the cross-scene path, where the new scene loads and the hotspot is resolved there. That is the behaviour worth pinning down, because an in-scene teleport already has coverage through the navigation panel.

I am extending P7_NavigationPanelTeleportsThePlayer rather than writing a new test. The room is already entered there, and the last step leaves the player at the gallery hotspot. I teleport back with NavigationManager.Teleport Entrance, turn the camera with Horizontal_Mouse, and walk with Move_Horizontal and then Move_Vertical. Each movement axis is held for a fixed wait and then reset to zero. After a short pause I press Interact and wait for the load. The walking durations depend on the door's position at (5, 1, -4) and on movement speed. If the player stops short, the Interact hits nothing and the scene never changes, so the final assertion catches that as well.

The earlier assertion that MediaStand is looked at after the panel click now has to be limited to the output before "> call NavigationManager". Otherwise the media stand from the second, door-driven arrival would satisfy it by accident. The new assertion checks the tail of the output exactly. It requires the active scene name Gallery_Hall_Large, then that the looked-at interactable is "MediaStand (MultiMediaPanel)", then quit. This proves both the scene switch and the hotspot placement in the new scene.